A material named "steel stud" is currently treated as timber because the name contains "stud". So a steel-stud wall gets a timber-frame construction. Metal stud framing should not resolve to timber, and the wall-construction tests should cover a steel stud external wall.

The material classifier builds isTimber from several substring checks on the lowercased name m: "timber", "wood", "lumber" and "stud". The existing comment even admits that "steel stud" falls into the timber branch. Timber is checked before the others, so any name with "stud" in it ends up as timber frame. I want "stud" to count as timber only when the name does not also mention "steel" or "metal". I'd rather narrow that one term than drop "stud" altogether, because plain "stud" or "wood stud" walls should still come out as timber. I also don't want a separate steel category unless one already exists. "Timber" and "wood" stay unconditional, so a name like "wood and steel stud" still resolves to timber.

The test needs a new InlineData row: IfcWall, Walls, external true, "Steel stud", expected null. That pins down that no timber construction is chosen and that no concrete or masonry construction is chosen either. Probably nothing else needs changing. I'll update the comment to match the new rule.